When a client registers a new sale or pays an order, the printed receipt cannot carry a QR code linking to the electronic receipt. Callers need a way to request that QR link on the paper receipt for both sales and order payments. Other printing should stay unchanged.

Today NewSaleReqInfo and PayOrderReqInfo only carry PrintType, which is either Print or NotPrint. The printer headers come from GetPrinterHeader, and nothing in either request says which receipt style to use. So no caller can ask for a receipt with a QR link. I am adding a boolean IsPrintQr to both request classes. PayOrder and SendReceipt then set a "printer.style" header to "qr" when that flag is set. A separate flag is better than a new PrintType value. PrintType decides whether anything prints at all, and the footer call depends on it, so I don't want to overload it.

There is one edge case. When PrintType is NotPrint, the QR request must be ignored. SendReceipt takes a BaseDocReqInfo, so it has to cast the request to NewSaleReqInfo before it can read the flag. Returns and other document types therefore never get the style header. Tests should pin three things. The header is present only when both the flag is set and printing is on. It is absent otherwise. Requests that omit the flag keep their current default behaviour.